The protection-parameter defaults in this form compute over-current limits from `ratedCurrent`. They also compute pack voltage limits from per-cell values times `batNum`. These expressions are wrapped in conversions to double that have no effect, which makes the formulas hard to read. It also makes the truncation the comments describe easy to misjudge. I want these formulas simpler and easier to check against their comments. Every value shown in the text boxes must stay exactly the same, including the truncated pack voltages, such as "7.9" rather than 7.95.

Today every over-current limit is written as `(double)ratedCurrent * factor`. Every pack voltage field is written as `((double)(batNum * (cell - 50) / 100) / 10.0)`, or with `+ 50` for under-voltage. The L2/L3 branch has the same shapes with an extra `- 1000`, `- 500` or `+ 500` inside. `ratedCurrent` is an int: `shortCurrValue = ratedCurrent * 10` is assigned to an int. The comments describe the pack formulas as integer division, so `batNum` and the cell values are probably integers too. I still want to confirm their declarations before touching anything.

None of these casts does any work. In `ratedCurrent * 1.2`, the double literal already promotes the int, so the product is the same double with or without the cast. In the pack formulas, the cast wraps the result of `/ 100`, after the integer division has already dropped the remainder. Dividing that int by `10.0` promotes it to double anyway. So the cast changes neither the value nor the point where truncation happens. It only adds noise, and it suggests a conversion that might matter when it does not. That is the cause of the readability problem.

I'll drop the casts and leave each expression otherwise untouched. One tempting alternative is to cast earlier, for example `(double)batNum`, so the arithmetic "looks" floating-point. That would remove the truncation the comments document and change "7.9" into "8.0" or similar, so it is out. I also considered pulling the repeated pack formula into a helper. The code clearly invites it, since the same shape appears about twenty times. But that is a bigger change and would touch the comments that explain each variant. For now I want a purely mechanical cleanup whose equivalence can be checked by eye.

The edge cases to watch are precedence and overflow. `batNum * (x - 50)` was already evaluated in int before the cast, so any overflow behaviour is unchanged. The cast never sat inside that product. With the cast gone, the outer parentheses still group the integer expression before `/ 10.0`, so evaluation order is identical. If any cell value turns out to be a double rather than an int, the cast was still redundant, so the result is the same either way. The `.ToString()` and `.ToString("f1")` formatting is untouched. So are the assignments of `chgOcThreeValue` and `disOcThreeValue` in the chemistry block, apart from the cast.

Nothing outside these arithmetic sites needs to change. The comments stay accurate because they describe the integer-then-divide behaviour, which is preserved. I should still check that the later code reading `chgOcOneValue` and the other over-current locals expects doubles, which it does since their types don't change.

A test should pin the displayed strings using the worked examples in the comments. Pack over-voltage with `batNum` 3 and a cell value of 2700 gives "7.9". Pack under-voltage with `batNum` 16 and 2300 gives "37.6". In the L2/L3 branch, `batNum` 8 with `cellOvTwoValue` 3600 gives a trip of "28.4" and a level-two restore of "27.4". `batNum` 8 with `cellUvTwoValue` 2700 gives "22.0" and "22.5". For currents, `ratedCurrent` 100 should yield the 120/150/200 and 105/110/150 values as the form renders them today. The test should capture the current strings as they are, and assert they are identical after the cleanup.